The Digi WVA adapter and its SPN update-record lookup use throwaway local names like x and y for the record, the parsed packet and the subscription packet. That makes the packet-handling path hard to read and review, because you have to trace the casts to know what each variable holds. Please rename these locals descriptively, in line with the codebase's l-prefix convention for locals. Behaviour must stay exactly the same.

In TDigiWVASPNUpdateRecords.BlockUpdate, the record found by fSPNs.TryGetValue goes into an out variable named x. In the TDigiWVAAdapter method, the result of TDigiWVAPacketFactory.Create is also x, and the cast to TDigiWVASPNSubscriptionPacket is y. Nearby names already follow a prefix style (aSPN, anUpdateTime, fSPNUpdateRecords), so x and y stand out. They also hide a fact the reader needs: the value later handed to DigiWVAPacket in the response is the same packet that was null-checked and maybe cast. I'll rename them lRecord, lPacket and lSubscription. These names describe what each variable holds, and the l prefix matches the local-variable convention the surrounding code seems to use.

This is a pure rename within method scope, so the logic stays as it is. The null returns, the PacketClass check against SPNSubscription, the BlockUpdate call with SPN and LastUpdatedTicks, and the response object built with ResponseType DigiWVA all keep their current form. I need to update every use, including the object initializer that assigns DigiWVAPacket. I also need to make sure the new names don't shadow a field or parameter in the enclosing class. The primary-constructor parameter aRequestMessageState is one to check for collisions. No test should change its expectations. Existing coverage of subscription-packet throttling and pass-through of other packet classes should pass unchanged.